The public single-field search filter no longer builds now that the underlying search filter keeps its operator as its own wire-level operator type and its field id as a 64-bit number. Filters built through the public API must keep working and keep their operator intact.

Today `SingleFilter` hands its public `FilterOperator` straight to the `SearchFilter` constructor. Both the internal `SingleFilter(SearchFilter)` constructor and the `Operator` getter read `filterOperator` back as if it were already a `FilterOperator`. `SearchFilter` now probably stores a `SearchFilterOperator` and takes a `long` field id, which is why the policy code casts `JalderiaMetaItemSearchFieldId` values to `long`. So these three spots no longer type-check. The field id path already uses `Convert.ToInt64` and `Enum.ToObject`, so only the operator needs to cross the enum boundary.

I'll use explicit enum casts in both directions rather than a switch-based mapping. That keeps the wrapper thin. It only holds if `FilterOperator` and `SearchFilterOperator` share underlying values, which I still need to check. An operator missing from one enum would cast silently to an undefined value instead of failing. A test should round-trip every `FilterOperator` value: build a `SingleFilter`, wrap its `SearchFilter` back into a new one, and check that `Operator` matches. It should also assert that the stored numeric value equals the expected `SearchFilterOperator`.